Tapping the challenge button in the feed enters Photo Battle before every picture of the daily levels has arrived. When a picture cannot be fetched, a failure dialog appears, but the loading screen stays up and the player is stuck. The challenge should start only once every picture has loaded. On a failure, the player should land back on the feed and be able to try again.

In ChallengeEntrance, each level's LoadPlayInfo.LoadInfo callback calls OnCompleted, and OnCompleted jumps to PhotoBattle once progress equals feedModels.Count. Per the reasoning here, the callback fires once per picture, and a level has two pictures. So the count is reached halfway and the scene changes with images still missing. I will compare against feedModels.Count * 2. OnFail shows SearchFailureDialog but deliberately leaves the loading screen up, so a missing picture traps the player. It should also call LevelTransitionDialog.EndLoading(true), the way OnError does, so closing the dialog returns to the feed.

Retrying brings a race. Loads from the failed round may still be running and calling back, and they would inflate the new round's progress. Clear() runs first, and feedModels is probably replaced for each attempt. I can capture the list at the start of the loop and count a callback only if feedModels is still that same instance. Tracking requests one by one would be heavier.

The test in OnlineTests should move one daily picture out of the server's pictures directory. ServerFixture needs to expose DataDir for that. Tapping challenge should then show SearchFailureDialog, and closing it should leave the player in BattleMain with no LevelTransitionDialog. After the picture is restored, a second tap should reach PhotoBattle in ChallengeLevel mode. The dailyLists fetch moves earlier so its result can be reused later.